The fit-bar update code in the tuner and several other places across the solution carry needless clutter. There are throwaway DateTime temporaries that only get passed straight on, and (int) casts on values that are probably already int. This noise makes the code harder to read and review. We want these spots simplified so they read plainly, with no change in behaviour.

In the fit-bar update, the method copies Static.PV.TimeStamp[L] and [R] into tmp1 and tmp2. It uses each of them exactly once, to call ToOADate for the two vertical annotation lines. It then assigns (int)L and (int)R to y.StartIndex and y.EndIndex. Neither temporary does anything, since DateTime is a value type and the indexed read happens once either way. I can inline them without changing what lands in PeAnnotation.Line.XAxis[0] and [1]. The casts look like leftovers. L and R are compared directly against StartIndex and EndIndex, which suggests they are ints already, but I still need to confirm their declared types. If either is a long or another wider type, dropping the cast would fail to compile, and that is the signal to stop.

The same cleanup applies elsewhere. In the simulation code, a dummy2 copy of x is passed to AddPoint three times. In the ABComm drawing code, most offsets and widths are cast to int. Probably all of those are int fields, but each needs checking before I strip the casts. This is purely a refactor, so the check is that everything builds and the fit bars and drawn tables look identical to before.